The graph colour names are misleading. Asking for BMColor.BLACK draws a dark green curve, YELLOW draws blue, WHITE draws cyan, and so on, and the converter's comment only warns that the names do not match. Anyone picking a series colour has to look up the mapping. Each colour name should give the colour it says, with the colours actually drawn left unchanged.

CreateXFColor switches on BMColor and returns a fixed RGBA for each case. Only one of the case names matches its value. BLACK gives (0,128,0), GREEN gives yellow, BLUE gives orange, YELLOW gives blue, CYAN gives bright green, MAGENTA gives (35,35,35), WHITE gives cyan, GRAY gives magenta and BLACKBEAR gives purple. Only RED is honest. The summary comment admits this, and every case but MAGENTA carries a trailing comment with the real colour. I could rewrite the RGB values to fit the old names. That would recolour every graph and still leave no names for orange, purple or the darker green. So I keep every RGB value and the default (35,35,35) exactly as they are and rename the cases after what they return: Green, Red, Yellow, Orange, Blue, Lime, Black, Cyan, Magenta and Purple. Lime is the bright green and Black the soft black. The summary then states the mapping directly.

The enum members have to be renamed to match, and every caller that passes a BMColor, such as GraphSeries constructions, needs to move to the name of the colour it actually shows. A mechanical old-to-new rename would silently change colours. I should also check whether BMColor values are ever stored or sent as numbers, because then the member order matters. A test should pin each member to its RGBA, and an unmapped value should fall to the default.